Several HUD and overlay bugs need fixing and covering with tests. The weapon wheel never shows its controls hint text. When a pickup counter (extra lives, green cows, shields, tick-tocks) drops to one and then rises again, its "X2" label does not come back. Clearing a bug-splat decal leaves its drip state behind. Crates are not actually drawn. The integration tests should assert each of these so they stay fixed.

In the weapon selector, `textControlsItem` is created next to `textMessageItem`. Only the message item gets passed to `FrameworkCore.TextManager.AddText`, so the controls text never renders. In the map HUD, each counter keeps a last-seen value such as `lastGreenCows`, `lastShield`, `lastTickTocks` or `lastLives`. The branch that blanks the label when the count is one or less does not update that value. My reading is that the label is only rewritten when the count differs from the cached value, so going from 2 to 1 and back to 2 looks like no change and the text stays empty. The fix is to store the current count in the else branch too, not to redraw the label every frame.

For the integration test in this file, I first check that the wheel's controls item is in the TextManager's `items` list while the wheel is open. For the counters, I set GreenCows, Shields and TickTocks through reflection to 2, then 1, then 2, and wait each time for the label to read "X2", then empty, then "X2" again. Lives is covered in the unit test, which expects "X 2". Note the different spacing there.

On decals, I build a `BugSplat` decal, set `DripRate[0]` to 1, call `Clear()`, and expect 0. `Clear` probably needs to reset the drip rates. The crate drawing and the bugSplat field assignment order are changed in other files. This test mainly needs to keep running through the stage with them in place.